The HK history window has three faults. The date text above its strip sits off-centre instead of in the middle of the window. The calendar picker's month spinner cannot step from a late day of last month into the current month when that day has not come yet this month, so the month is refused. Once the window is closed, it still listens for history overview changes. The date should be centred, the spinner should land on a valid day this month, and a closed window should stop listening.

In the picker, `SetMonthDate` moves `_currDate` by `AddMonths(step)` and then runs `ValidatedDate`. A refused month resets the spinner text. Take the last day of last month. When that day number is past today's, the month step gives a date after today unless today is this month's last day, which is probably refused, so the user cannot reach this month from there. I'll clamp instead: when the stepped date falls in today's month but after today, it becomes today's date. `SetYearDate` can hit the same case, so it gets the same clamp. Simply relaxing `ValidatedDate` would allow future dates, which the refusal is there to stop.

For the window, the date rectangle is computed while painting the background. Going by the test comment, the text should be centred in a strip that starts 4 px in, and at present it probably isn't. The window subscribes to the static `AppEvent.HsHisOverViewChanged` and probably never unsubscribes. A static event keeps the closed form alive and keeps calling into it, so the handler should come off when the form closes.

The test should pin down three things. First, after `AddBackground` runs on a bitmap, `DateRect`'s centre lies within one pixel of half the client width. Second, start from the last day of last month and press `_btnDown` on `_spinBoxMonth`. `_currDate` should be today when that day number is past today's, and otherwise the same day one month later. Third, after `Close`, the static event's backing field, read through reflection, has no invocation target equal to the form, and a null field counts as empty.